Aggregate targetting currently lets units of the same type on a planet share a leader's target lists when both are non-moving or non-free-roaming, as long as their ActionStatus and distance match. That is wrong. A unit that stays where it is builds lists from what it can reach from its own spot, so a follower that borrows those lists ends up chasing or ignoring the wrong targets. Sharing should happen only when both the leader and the follower are moving free roamers. Existing links that no longer meet this should be dropped.

At present there are two checks on pairing. The first runs when a follower already has an AggregateTargettingDataSource and decides whether to keep it. It drops the link when the "free-roaming and EffectiveMoveSpeed>0" state of the follower differs from that of its source. The second runs during the candidate search in SetAggregateTargeting and accepts a candidate when those same states are equal. Because both checks compare for equality, two units that are both stationary, or both not free-roaming, count as a match. That is the cause. A staying unit's target lists only hold what that unit reaches from where it sits, so passing them to another staying unit at a different spot gives that unit targets it cannot reach and hides ones it can.

The fix is to require the condition on both sides and not just equal states. The drop check becomes "not (both are moving free roamers)", and the match check becomes "both are moving free roamers". Everything else stays as it is: the IsBuyQueueEnabled guard, the same-ActionStatus rule, and the inclusion radius or AggregateTargettingIncludesAllOnPlanet test. The drop check has to change together with the match check. Otherwise an existing stationary pair would keep sharing until some other condition broke it. In that drop branch the subscriber count must still go down, and that path stays as it is.

I also want to rewrite the comment above the match so it explains why staying units are excluded. For a test, I'd put two fighters of the same type on one planet, with a shared inclusion radius, the buy queue enabled, and a positive move speed. I'd make one the leader and check that the other fails to attach while neither is free-roaming. Then I'd set both to free-roaming and check that the attach succeeds and that its data source is the leader.